When a live run starts in time mode, the graph's time window stretches far past the run. The dyno's reading from before the test's zero point arrives first, carrying the raw tick count (milliseconds since the machine started). That point should be left out of the run so the window covers only the run itself.

Today AddCookedValue passes every point into AddValue with saveability set only by isTestRecording or isTestDisplayOnly. So the first point handed over at Start becomes part of the run. That point is the dyno's reading with a tick count like 1671882 ms, and the time axis min and max are probably computed across it, which blows the window out to tens of minutes. The comment I'm adding says DynaGraph.AddValue applies the same rule: a run's first point is taken only if its tick count is under 30 s. I'll mirror that rule here instead of trying to rebase ticks or filter at the graph level.

The rule is this. A point counts as part of the run if the relevant series (_alternateData for compare data, _currentData otherwise) already has points, or if tickCount < 30000. Only the first point of an empty series is screened, so later runs past 30 s stay intact. The point is still passed to AddValue, so the dials presumably still get it through isValidForDials. The test feeds the stale tick, then ticks every 300 ms up to 17.1 s, and asserts the time window is 0 to 1 in display units.